Several data model classes still declare their types with fully qualified `global::` names, for example `global::System.Collections.Generic.List<...>` and `global::Galtarix.DORDALIX.DataModel.WCF.Administrative.AdminForm`. These declarations are noisy, hard to read and inconsistent with the surrounding code, which already uses short names. The wanted outcome is plain, readable type names throughout the model, with the serialized shape and behaviour left unchanged.

In this file most members already use short names like `List<Guid>`. A few still spell out `global::` paths: `AdvancedPermissions` in the setup class, and `AssociatedShortcuts` and `AssociatedFormTypes` on `Notification`. `Shortcut` lives in `Common.Setup`, the same namespace as `Notification`, so it resolves without extra help. `AdminForm` sits in `Galtarix.DORDALIX.DataModel.WCF.Administrative`, so I need to add a using for that namespace. `List<>` probably already resolves through an existing `System.Collections.Generic` using, since `List<Guid>` compiles today, but I still need to check the file's top usings.

I am choosing short names with usings over keeping the `global::` form because only `global::` guards against name shadowing, and nothing here needs that. The risk is ambiguity: a new using could bring in a second `AdminForm` or `Shortcut`. I need to check for that across the imported namespaces. The other model files get the same cleanup and need their own usings, such as `Newtonsoft.Json` for `JsonIgnore` and `System.Linq` for `Max`. Property names, types and `[DataMember]` attributes stay the same, so a build plus a JSON round-trip test on `Notification` and `PageCollection` should show that the contracts are unchanged.